When a unit's shooter has a bullet pause set but no bullet speed configured, battles involving it may not fight correctly; units could stall or deal no damage. Such units should still fight normally until the battle stops, with damage recorded in the summary.

The shooter configuration allows ModelBulletPause to be set independently of bullet speed. I suspect that a unit with a nonzero pause but no speed ends up stuck in its shooting cycle, never landing a hit, or making the battle misbehave. The only change I am making here is a regression test in this file. Whether the shooter logic itself needs a fix still needs a look, since no other code file changes.

The test trains an army with user.TrainArmy(6, 2). It then walks every unit description and every non-null level, setting ModelBulletPause to FInt.FromRaw(128) and leaving bullet speed untouched. The null check matters because some levels may be empty. The test deploys every weapon at Landing until its count reaches zero, asserting Success each time, then runs the battle out with RunOut. It pins down two things: the battle finishes, and Summary.Damage is greater than zero, so these units actually deal damage.